Row numbers above 65535 in cell references come out wrong. A reference like A70000 is clamped to 65535, so ROW(A70000) and ROW() evaluated in B70000 return the wrong value. Row indexes should keep their full value so large worksheets evaluate correctly.

GetRowIndex in ChartsWindows parses the digits of a cell reference into a uint rowNumber. It then clamps anything over 65535 to 65535 and converts the result with Convert.ToUInt16, because the method returns ushort. Module1.GetRowIndex follows the same clamp-then-convert pattern. Spreadsheets routinely go past 65535 rows, so every row beyond that limit collapses onto one value. The fix is to widen the return type to uint and return the parsed row unchanged. I could raise the clamp or switch to a different integer width, but the parse already produces a uint, so returning it as is is the simplest option. A column-only reference still returns 0.

Widening the type breaks callers that relied on ushort. Module1's bounds code needs its dtemp local changed to uint. The formula evaluator passes the row into an int parameter, so it needs an explicit cast. The shared-formula offset subtracts two row indexes, and it should cast each one to int before subtracting so that a negative dRow stays correct rather than wrapping around as unsigned. Existing tests compare against int literals and need 10u and 0u. A new formula test should check that ROW(A70000) returns 70000 and that ROW() in B70000 returns 70000.